The Centrale object no longer exposes the `Temp` and `UsbPod` members under those names. They are now `temp` and `usbPod`. This form still uses the old names, so it fails to build. The clock read/set over the cloud connection and the UsbPod error handling need to compile and work as before against the renamed members.

This form works with the controller in two places. For a ZENLELIX_CLOUD connection it stores the clock request in `Centrale.Temp.ClockRequest`, queues command 5, and later reads the request back to build a DateTime. In the UsbPod completion handler it checks `Centrale.UsbPod.UsbPodData.Error` first, so a reported error wins over whichever command completed. The controller class now names these members `temp` and `usbPod`, and other forms are already switching to `usbPod`. The old references therefore no longer resolve.

The fix is to point the three references at the new names and change nothing else. The write-before-queue order in the cloud path stays, and so does error-first handling. I could bring back aliases with the old names on the controller instead, but the rest of the codebase is moving to the new names, so I'll follow that. I still need to search the project for any remaining `.Temp` or `.UsbPod` uses on Centrale. A build is the main check. A quick cloud clock round trip would confirm that the request read back is the same one that was stored.